The spectrum chart's mark tool does not build against the single-precision edition of the math and signal libraries. Those libraries take and return float frequencies, amplitudes and phases, and the mark records now hold floats, but the tool still passes and assigns doubles taken from the chart axes and from its own arithmetic. I want the spectrum marking modes (free, single, harmonic, sideband, modes) and the peak zoom band to compile and behave as before with the single-precision types. That way the chart package ships on top of the float libraries alongside the signal chart.

Today the tool imports the double-precision namespaces: Zalveria.Math, Zalveria.Math.Units, Zalveria.Signal, Zalveria.Signal.Units and Zalveria.Signal.Datatype. It moves values freely between TeeChart and the spectrum. Axis minimum and maximum, the cursor position x, and the bin values f1 and f2 are all doubles. They go straight into PeakApproximate, AmpltEst, PhaseEst and AmpltLogEst, and straight into the Freq field of the current mark. That only works while the library speaks double. Against the Single namespaces the mark's Freq, Amplt and Phase are float, and so are the parameters and results of those spectrum methods. Every one of these spots turns into a narrowing conversion, and C# rejects those without an explicit cast.

The root of it is the namespace switch. I replace the imports with Zalveria.Math.Single, Zalveria.Math.Single.Units, Zalveria.Signal.Single and Zalveria.Signal.Single.Units. Zalveria.Signal.Datatype goes with no direct replacement. The types it supplied probably live in the Single signal namespace now, and I'll confirm that once it compiles. AmpltLogEst takes MyMark.Amplt by ref, and a ref argument must match exactly. That tells me the mark's Amplt field has to be float in the new library. No local temporary can paper over that mismatch.

I could also convert every local in the mouse handlers to float, or have the tool ask the library for double overloads. I'd rather not. The TeeChart side is double throughout, including axis values, series X values and the cursor. The intermediate math such as Index * f2 + f1, the truncation in free style and the sideband mirroring reads most naturally in double. So the locals d, f, d1, d2, f1, f2, p and ff stay double. I cast only where a value crosses into the float world: when calling a spectrum method and when storing into CurrentMark.Freq or the peak band limits. Where PeakApproximate's float result goes straight into CurrentMark.Freq, no cast is needed. In the free-style case I truncate and scale in double and cast once at the end. That keeps the bin-start snap arithmetic the same as now, apart from the final rounding.

Edge cases come from the precision loss. A frequency that used to be stored as a double is now rounded to float. The comments say the duplicate check compares X values against the estimated amplitude or phase. An exact-equality comparison between a chart double and a float-derived value could start treating near-identical points as distinct, or the reverse, and I need to keep an eye on that. The range check with Math387.CheckRange against BandWidthL and BandWidthH now sees the rounded frequency. A mark sitting exactly on a band edge could land on the other side. Sideband mode recomputes the distance to FirstMark from the already-rounded CurrentMark.Freq, so the mirrored marks carry that rounding too.

The rest of the package has to move together. The signal mark tool needs the same float casts for Time and float locals for the zero-crossing search. The chart's series registration has to point at editor forms in the Single editors namespace. The chart series also need some vector members, like ImagPart, DownSample and SetIt, from the float TVec. I'll check the remaining chart files for the same double-to-float pattern.

A test should pin down the documented examples with the float types. Free style with bin 0.5 and cursor index 20 should snap to 10.0. Harmonic mode with a peak of 50 and Harmonics set to 3 should add marks at 50, 100 and 150. Sideband and modes should produce the mirrored marks around the first mark. Turning PeakZoomBand on should set Peaks.BandwidthL and BandwidthH to the zoomed axis range. Logarithmic analyzers should still convert the linear AmpltEst result in place.